Pressing Enter in a chart's data or title box is meant to render that chart, but the Enter hookup for the bar, Pareto, pie, scatter and ANOVO boxes is buried in the control layout code, between the Notes tab setup and the menu strip. Layout code should only lay out controls. Each box should respond to Enter in one clear place, and render its chart once per key press.

Right now InitializeComponentPart4, which is meant only to lay out the fourth part of the controls, also subscribes KeyPress handlers on ten text boxes. These are the Input and Title boxes for the bar chart, Pareto chart, pie chart, scatter plot and ANOVO. This is hand-written behaviour sitting in layout code, between the tabPage16 "Notes" setup and the menuStrip1 block. That placement is fragile, because layout code is the kind of code that gets regenerated or reorganised without anyone noticing event wiring inside it. The ANOVO boxes are also routed to chiSquareChart_KeyPress, which is unclear and worth checking while I am here.

I am taking the whole block out of the layout method rather than moving lines around inside it. Before I do, I need to confirm where else these boxes get their KeyPress subscriptions. If they are also wired up in the form's own code, Enter probably triggers the handler twice today, and removing this block fixes that. If they are not, I have to add the wiring in the form code so Enter keeps working. While I am in the file, the method's summary should say that it lays out controls. A test should check that one Enter press in each of these boxes renders its chart exactly once, and that other keys do nothing.